The status picture boxes in the Monitor and Management windows (service, data acquisition, alarm), and the database clean-up step indicators, do not reliably show their images. The paths are built from Application.StartupPath plus fragments written with backslashes, and on at least some runtimes these paths fail to load. Images can also arrive late, so an animation frame or a "busy" step icon is not visible when it should be. Every status and step image should load from its path and appear as soon as it is assigned, in both windows.

Today every status image is assigned by setting ImageLocation to a string built from Application.StartupPath and a relative fragment. Some fragments come from SupervisorStatus (ServiceStatusWindowsImagePath, DataAcquisitionStatusWindowsImagePath, AlarmStatusWindowsImagePath), some from StatusHelper's animation-step methods, and the clean-up steps use literal fragments such as "\\Resources\\StepIdle.png". The separators are Windows backslashes. The same pattern appears in the Monitor form's initial setup, its status refresh, and the two animation timer handlers. It also appears in the Management forms' status code and their clean-up step code.

ImageLocation is not a plain file path. PictureBox treats it as a location that it turns into a URI, and only then opens it as a file or fetches it. My guess is that this is where backslash paths break. On a runtime where the backslash is not a directory separator, the whole string becomes one odd file name or a bad URI, and the picture stays empty. Forward slashes work as separators on Windows and elsewhere, and they parse cleanly into a file URI. So I want every value that reaches ImageLocation normalised to forward slashes.

I could fix this at the source with Path.Combine or by rewriting the configured fragments. But the fragments come from SupervisorStatus, StatusHelper and literals spread over several forms, and some are configured. Combining would still carry their embedded backslashes along. Normalising at the point of assignment, with Replace('\\', '/'), is the smallest change that covers every source the same way, whether it is configured, computed or literal. A shared helper would be tidier, but an inline replace keeps each assignment readable and obviously complete. I am leaving the tray icon alone: it is built with new System.Drawing.Icon(serviceAnimationStatus), which takes a file path directly, not a location. pbLogo and pbSiteName in the Management form still use the old form, and they probably need a look for consistency.

The second problem is timing. With WaitOnLoad off, PictureBox loads the image asynchronously. The clean-up runner sets StepBusy.png, calls Refresh and DoEvents, then runs a blocking step. An async load may not finish before the UI thread is busy, so the busy icon never shows. The animation timers swap frames every tick, and overlapping async loads can cancel each other or show stale frames. Setting WaitOnLoad to true on the status picture boxes in both designers, and on the three clean-up step boxes, makes each assignment load synchronously. These are small local files, so the cost is negligible.

On edge cases: StartupPath may be a UNC share. Backslash-to-slash turns a leading double backslash into a double slash, which should still resolve as a UNC file location, but I should check that on a network install. A drive-letter path becomes "C:/...", which resolves as a file path. With synchronous loading, a missing file probably makes the box show its error image rather than fail silently in the background, so a bad dictionary path becomes visible sooner. The checks on trmAnimation.Enabled and trmAlarm.Enabled, which decide whether the timer or the refresh owns a picture, stay exactly as they are.

A test should assign each kind of path (SupervisorStatus-derived, StatusHelper animation step, clean-up literal) and assert two things. The resulting ImageLocation must contain no backslashes. Image must be non-null straight after the assignment, without pumping messages. Covering both the Monitor and Management paths guards against one window drifting out of step with the other.